When a data mapper such as the evidance or insurance mapper is given a list of several ids, it returns only the row for the first id. Callers expect one row per id in the list, and an empty list should give no rows. The tests should also check this against the database for every mapper, so the fault cannot come back unnoticed.

At present, EnEvidanceDataMapper and EnInsuranceDataMapper handle the branch that filters by ids in the same way. They convert ids[0] to an int and match rows against that single value, so every id after the first is ignored. The fix is to filter with ids.Contains on EvidanceID and InsuranceID. That keeps the query a single Where that Entity Framework can translate, and it avoids looping over the ids and running one query each. The first branch of the if is not visible to me here. I expect it covers the empty-list case, but I still need to confirm that an empty list really returns nothing and not every row. The other mappers, such as Role, User, Member and DailyRoaster, probably share this pattern and need the same change.

For testing I want one shared helper in DatabaseTests that takes a mapper's get method, an expected row count and a set of ids. It should assert that the count matches and that an empty list gives no rows. In the evidance and insurance tests I call it behind #if DATABASE, passing -1 and the real id, and expect one row, since -1 matches nothing. In tests where two real rows exist, such as members or role-operation mappings, I pass both ids and expect two rows. The evidance and insurance calls fail today too, since their ids[0] is -1 and matches nothing.